When the program is started from another folder, for example through a shortcut, it fails to detect the "SpielzeitManager 3 - Stats" folder beside the executable and uses the wrong statistics location. Loading statistics also crashes when a game's stored date is missing or too short. Both cases should work.

At the moment `Directory.Exists("SpielzeitManager 3 - Stats")` is checked relative to the current working directory. That only matches the program folder when the program is started from there. Under a shortcut with a different working directory, the check fails and the program probably falls back to the Eigene Dateien location. The fix is to build the path from `Path.GetDirectoryName(anwendungsPfad)`. The `Ordner()` helper in another file gets the same treatment using `Application.ExecutablePath`. I'm not changing the working directory, because that would affect other relative file access.

In the loop over `tempARRAY`, `INIAuslesen(... + "Datum").Substring(0, 10)` throws if the value is shorter than ten characters or absent. That aborts the whole load. The `endzeit` read just below already uses a try/catch. I'll guard the date read the same way and fall back to "00.00.0000" so that only the date is degraded. Tests should start the program from a different current directory, and should also read an entry that has a short or missing date.